The SP 19074 (Seldelio Fennotor) marking paths in this partial class still check the entry mode against `Automatic`. The rest of the project now names the modes StandardGallelio, Manual and ODBC. These checks decide whether the original block is saved before marking and restored after each marking, so they need to agree with the rest of the code. The intent is that only Manual and ODBC, which rewrite the block per marking, get the save/restore treatment, and standard mode leaves the block alone. The `DBNull` references used when building the Access and Excel WHERE clauses should also be unambiguous.

Four places in this file guard the Seldelio block handling. Two call `SeldelioSaveOriginaltbBlock` before a batch, one in each of two marking routines, gated on `m_Uc.SeldelioMode`. The other two call `SeldelioRestoreOriginaltbBlock` after a marking, gated on `CommonStructure.Seldelio_SP19074.Mode`. All four test `<> SeldelioSP19074Modes.Automatic`. The comment above the first one says the manual and ODBC modes change the block for each marking and that the block is restored after every marking. So the mode being excluded should be the one that does not touch the block.

Elsewhere in the project the mode names have moved. The sibling marking code now switches on `Manual` and `ODBC` and excludes `StandardGallelio` from save and restore. Its comment says the standard mode neither saves nor restores the block. `Automatic` does not match that naming, and it probably no longer resolves against the enum at all. Even if it did, it would not name the mode the other code path treats as the non-modifying one. I will replace it with `StandardGallelio` in all four checks so both partial files carry the same rule.

I considered inverting the checks to test positively for Manual or ODBC. That would be more explicit, but it would change behaviour if another mode exists or is added later, and it would no longer match the sibling file, which uses the `<> StandardGallelio` form. Keeping the same shape and changing only the member name is the smallest correct step and keeps the two files easy to compare.

The main edge case is pairing. The save is gated on `m_Uc.SeldelioMode` and the restore on `Seldelio_SP19074.Mode`. If those ever disagreed, or if I updated one check and not the other, a restore could run without a prior save or a saved block could never be put back. That is why all four checks change together. I am assuming the two mode fields hold the same value during a run, as the existing structure implies. That is worth a look where the mode is set, but it is outside this change.

The second adjustment is in the duplicate-lookup code for the Access and Excel outputs. There, `.dtMarkingDataTable.Rows(iNumber)(j) IsNot DBNull.Value` skips null cells so no `[Field]=?` condition is built for them, since that never matches in SQL. I will write it as `System.DBNull.Value`. The other file is likewise qualifying `BLOCKTYPE` through `CommonStructure`. Full qualification removes any chance that a project-level name shadows the framework type. The comparison, the excluded index fields and the WHERE/AND assembly stay exactly as they are.

A test should pin down three things. In StandardGallelio mode, marking through either routine leaves tbBlock untouched, with neither save nor restore called. In Manual and in ODBC mode, the block is saved once before the loop and is back to its original content after each marking, so a second marking starts from the unmodified block. For the database lookup, a row with a null cell should produce a WHERE clause without that column, and a row with values should produce one condition per non-excluded column, for both the Access and the Excel paths.